The entry guidance code and the landing guidance code each carry their own copy of the routine that turns the current attitude the smallest amount needed to bring the body +X axis onto a wanted direction, keeping the roll. The two copies look identical today, but nothing keeps them in step. A fix to one, for example to the handling of a near-reversed direction, would quietly miss the other, and entry and landing would then point the vehicle differently. There should be one shared definition that both guidance paths use, with no change in behaviour for either.

EntryGuidanceController has its own internal static Pointing(current, direction). It takes the body +X axis from the current quaternion and crosses it with the target direction. Normally it concatenates a rotation of atan2(sin, cos) about the normalised cross product. When sin is below 1e-12 and cos is positive, it returns the attitude unchanged. When sin is below 1e-12 and cos is not positive, it flips by π about an axis perpendicular to x, built from UnitZ or, if |x.Z| is 0.9 or more, from UnitY. It is called in three places in this file: the burn phase, which points along -vHat; the aerodynamic phase, which tilts the axis by alpha against the lift; and Posed, which points first and then rolls the body axis toward a target. LandingGuidanceController has a private Pointing with the same summary and the same opening lines. That is duplication, and the two copies can drift apart.

I will keep the landing copy as the single definition and widen it from private to internal. I will then delete the entry copy and point the three calls here at LandingGuidanceController.Pointing. I could go the other way and have landing call the entry version. But the entry version already shows the wider access, and the landing class is the more general home for pointing. Putting it in a new helper class would be neater but adds a file for one method, and it can still move there later. Before deleting the entry copy, I need to confirm the landing body matches it line for line, especially the degenerate branch. Only the first lines are plain to me, so the rest still needs a look. Any other callers of EntryGuidanceController.Pointing, such as tests or other classes, will also need updating. I have not checked for them yet.

A test should pin down the three cases through the shared method. A generic target should leave the body +X equal to the target. A target parallel to +X should return the current attitude exactly. An antiparallel target should yield a π flip whose +X is the negated axis, covered once with |x.Z| below 0.9 and once at 0.9 or above. It should also check that Posed and the burn-phase command attitudes come out the same as before.